Across the AfamData classes, constructor and method parameters of type AfamCase are named "acamCase", which looks like a typo for "afamCase". The misspelling appears in signatures and in at least one XML doc comment, and it makes the code harder to read and search. Rename the parameter consistently to "afamCase" everywhere it occurs. Behaviour must not change.

In this file, the three AfamPropertyInstance constructors take an AfamCase argument called acamCase and only copy it into _case. The same misspelling runs through AfamPropertiesForCutsTable, AfamAssay, AfamAssayTable (including the value it forwards to base), AfamAssayFlashAssay, AfamCutSet, AfamCutDescription, AfamPropertyValue and the static FromSIToCurrent helper. I want one consistent name, so I will rename the parameter and every use of it inside each body. That includes AfamAssay reading bMolecularCharacterization and the null check in the AfamCutDescription copy constructor. I will also fix the doc comment that mentions the old name.

Changing a parameter name does not affect callers that pass arguments by position. In C#, though, a caller that passes the argument by name, for example "acamCase: x", would stop compiling. This matters most where the parameter is optional, as in the AfamCutDescription copy constructor, so I still need to search the whole project for the old name. A separate test is probably not needed. Compiling the solution and running the existing suite should show that nothing references the old name and that behaviour is unchanged.